When a database is chosen in the database combo box, the channel list stays empty and can't be used, so the user can't pick a channel. Choosing a database should open that network, list its channels, and enable the channel selector. On startup, the last-used channel from saved settings should be restored.

The form has a cbxDatabaseName combo and a cbxChannels combo, but nothing reacts to a database being picked. The user therefore never gets a channel list, and the saved LastChannel setting is never applied. I plan to handle SelectedIndexChanged on cbxDatabaseName. The handler casts axLcaObjectServer1.Networks to LcaNetworks, looks up the network by the combo's text, stores it in the form's network field, and opens it. It then clears cbxChannels, fills it from network.Channels, and enables it. The loop runs from 1 to Count because the channel collection is indexed from 1. The interop interfaces also need Name and Channels exposed on ILcaNetwork.

When loadingSettings is true, I select Properties.Settings.Default.LastChannel with IndexOf and then clear the flag so later user changes aren't overridden. If the saved channel no longer exists, IndexOf gives -1, which leaves nothing selected. That case is acceptable and worth a test, along with the case of switching databases, which must repopulate the list rather than append to it. PointDesc comes out of this file; it probably needs to exist elsewhere, which I still need to check.